When theta is negative, the arc that is added to the shape item is drawn in the wrong place: it lands on the wrong side of the pivot instead of mirroring the positive-theta case. The negative-theta arc should cover the correct angular range so the rendered outline joins up properly.

In the negative-theta branch, the code sets the arc's center from the lower shape's center, its normal-based straight offset, the offset and halfHeight. It then sets StartAngle to 360 - theta and SweepAngle to -theta. With a negative theta, 360 - theta is above 360. For example, theta of -30 gives 390, which is effectively 30 degrees, so the arc runs from 30 to 60. That is the first-quadrant region, not the mirrored one the comment describes. The sweep itself is right, because -theta is positive, so the range stays positive as intended. Only the start is wrong.

I mean to start the arc at 180 + theta instead. For theta of -30 that gives 150, and with a sweep of 30 the arc ends exactly at 180. That mirrors the arc onto the other side and keeps the start within 0 to 360 for theta between -180 and 0. I also need to correct the comment so it matches the new start angle. Nothing else should need to change, since the center and sweep stay as they are. A test should pin a negative theta, such as -30, and assert a start of 150, a sweep of 30 and an end angle of 180. A second test with theta near 0 should check that the arc collapses at 180.